In RunnerBot, the save-file loader `CargaDatos` names its local variables after a different game ("wordGame"), which misleads anyone reading or maintaining the save logic. The names should describe what they hold, the documents folder and the robotrun.dat path, with no change in behaviour.

Right now `CargaDatos` gets the personal/documents folder through `Environment.GetFolderPath(SpecialFolder.Personal)` and stores it in `wordGamePath`. It then joins "robotrun.dat" onto it as `fileWordGamePath`. If that file exists, it returns the whole text, otherwise an empty string. The logic is fine, but the names look copied from some word-game code and say nothing true about this runner game's data file. I'll rename them to `documentsPath` and `filePath` so they say what they are.

This is a pure rename of locals inside one method. The folder, the file name, the existence check and the empty-string fallback all stay the same, so callers see identical results. The matching save routine, if there is one elsewhere in the class, probably uses the same old naming and is worth a look for consistency. A test only needs to confirm that loading still returns the file contents when robotrun.dat exists and "" when it doesn't.